When we seal a CFDI, the Comprobante root's attributes keep whatever order they arrived in, and Sello is only filled in later. The written XML therefore does not follow the attribute order set by the schema, which is also the order of the cadena original. I want the sealed comprobante to always come out with its attributes in the schema's order, and with Sello sitting in its proper place.

Before computing the cadena, the sealing routine currently sets NoCertificado and Certificado on Documento.Root with SetAttributeValue. XLinq puts any attribute that doesn't exist yet at the end of the list, and Sello doesn't exist at this point. So NoCertificado, Certificado and later Sello all land after Total, MetodoPago and the rest. That contradicts the XSD sequence and looks wrong to anyone reading the XML against the cadena original. I could rebuild the element from scratch, but reordering the existing attributes is less invasive. The plan is to create Sello now as an empty placeholder, then call ReplaceAttributes with the attributes sorted by their position in a fixed list of Comprobante attribute names. Namespace declarations and any attribute in a non-empty namespace, such as xsi:schemaLocation, get key -1 so they stay at the front. OrderBy is a stable sort, so those keep their current relative order.

A few things need care. Any unknown name also returns -1 from Array.IndexOf and is moved to the front. I also need to check that CadenaOriginal, or the XSLT it probably uses, skips an empty Sello. Finally, the code that writes the real Sello afterwards should call SetAttributeValue, which keeps the attribute's position. A test should seal a document with shuffled attributes and then check three things: the attribute order in the output, that Sello sits between Fecha and FormaPago, and that the cadena is unchanged.